When the Outlook add-in starts, it builds the path to the client executable by joining the assembly's folder and the product name with a hard-coded Windows backslash. Under Mono on a non-Windows host this gives a path that doesn't resolve, so the add-in can't find or launch the client. The path should be correct on any platform.

In AddinModule_AddinInitialize, VeldaVikExePath is currently built as Path.GetDirectoryName(Util.MyAssembly.Location) plus "\" plus Util.AssemblyProduct plus ".exe". Under Mono the directory uses forward slashes, so the result mixes separators. It probably only works there by chance if MONO_IOMAP is set, as the client session appears to set it. The tests now run the add-in with Outlook integration enabled, so its jobs get as far as the client call, and this path has to name the real executable. I'm switching to Path.Combine, which uses the platform's separator and handles a trailing separator on the directory.

I'm leaving DalveLixDllPath and PTPTempDirectory as they are for now. They use the same backslash pattern, so they probably need the same fix later. PTPTempDirectory also depends on its trailing "\". A test should check that VeldaVikExePath resolves to an existing file after initialization, and that the client call goes through.